The GunFire script uses names that tell a reader nothing. The coroutine that waits and then restores the aiming state (time scale, gun camera, field of view, camera poses) is called yieldw. The coroutine that briefly delays and then turns on bullet following is called ss. The computed target field of view in the hit handler is a bare t. Anyone reading or debugging the bullet-cam flow has to trace each body to learn what it does. Please give these clear, descriptive names and keep the nearby comments in line with them. Behaviour must not change.

Today, when the bullet's hit callback fires, it measures the distance from the main camera to hits[0].point and computes t = 255 / distance as the target field of view. It derives animationTime from the current field of view minus t at 150 per second, feeds both into the Jun_TweenRuntime on the main camera, and starts yieldw(animationTime + 1.5f). That coroutine's doc comment already says it restores the aiming state. So the name, not the logic, is the problem. The same goes for ss, which waits 0.01 s and sets isStart to true, starting the bullet-cam follow in the update loop.

I am renaming rather than restructuring. yieldw becomes RestoreAimingState, which matches its summary. ss becomes DelayedStartBulletFollow, which says both the delay and the effect. t becomes targetFieldOfView. Both uses in the hit handler need updating: the animationTime subtraction and the SetFirstTweenValue argument. The comment "At 51 units, t = 5" needs rewording too, since it mentions the old local. Separately, the update-loop comment names yieldw as one of the things that clear isStart. It has to name the new coroutine or it will point at nothing.

I am only renaming private coroutines and a local, so the arithmetic, the 1.5 s extra wait and the 0.01 s delay all stay as they are. The risk is a reference I miss. StartCoroutine calls take the method directly here, so the compiler catches a stale name. The place I still need to check is whether anything starts ss or yieldw by string name, or from another script or an animation event. Those would fail silently at runtime. There is no new behaviour to pin with a test. A quick play-through that fires at a target and checks that the zoom runs and the aiming state comes back is enough.